In the variable import/export code, the loop that builds child variables for nested UDT members and array elements uses the unclear local name `child1`. It sits right beside the `child` loop variable and is easy to misread. The name should say what the object is, with behaviour left unchanged.

Right now `UpdateArrayElements` walks `childNames`. For each entry it creates a `Variable` through `_propertyObjectFactory.CreatePropertyObject` with the child's name, copies `DataType` and `Dimension`, and adds it to `variableEntity.Children`. When the source `child` has children of its own, it recurses so the nested tree keeps the same depth. The newly built variable is called `child1`. That name is confusingly close to `child`, the source descriptor, and a reader can easily mix up which object is the created variable and which is the input, especially at the recursive call. I'm renaming it to `childVariable`, which says it is the `Variable` being built.

This is a pure local rename, so nothing outside the method is affected and no callers change. I'm not touching the loop or recursion logic. Existing tests around nested UDT and array import should still pass as before. No new test is needed beyond confirming that nested children are still produced at the right depth.